Three gameplay problems need fixing. Energy pulses always fly straight to the right instead of toward where the player aims with the mouse. After a pulse hits a platform, the player should still be able to fire again. And creating blue platform pieces off a platform's right side should leave the struck platform where it was, not drag it along to the left.

When the right side of a platform is hit, PlatformCreation builds the chain of "EG Platform" pieces by placing each one 0.64 units left of PlatformHit. It then assigns the new piece's position back to PlatformHit so the next piece chains further left. That is how the chain grows, but it means the struck "Platform" ends up at the last piece's position. I want to keep the chaining but track the last position in a local Vector3 seeded from PlatformHit's position, and leave PlatformHit alone. The existing check on the x values of the pieces should still hold. The new check is that after CreatePlatform("Blue", "Right") the "Platform" object is still at x 0, which is probably where the test puts it.

For the pulse, the test currently expects a fixed velocity of 2.4 along x. I want the direction to follow the mouse. In the test I'll take the main character's screen position from Camera.main, put Input.mousePosition 100 pixels straight above it, and expect a velocity of 0 on x and 2.4 on y. The spawn offset of 0.32 on x stays as asserted. The firing code still needs a look so that it turns the mouse position into a direction and keeps the speed at 2.4. Finally, after a platform hit destroys both the pulse and the pieces, Fire(0) should return a new pulse. Firing after a hit must not be blocked.